Reading several multi-byte values in a row from the ByteArray gives wrong results. After reading a boolean, short, unsigned short, unsigned int, float or double, the read position jumps to a fixed small offset instead of moving past the value just read. The next read then picks up the wrong bytes. Sequential reads should walk forward through the buffer the way Flash's ByteArray does.

Each of these read methods calls the matching System.BitConverter conversion on `ghost` at the current `position`. It then turns the value back into bytes with GetBytes only to learn its size, and assigns that size to `position`. So after ReadShort the position is 2 and after ReadDouble it is 8, whatever it was before. The first read from offset 0 happens to look right. Any read from a later offset sends the cursor backwards or to the wrong place, so a run of reads loops over the same early bytes. The fix is to add the length to `position` instead of replacing it. I apply that same change to all six readers, boolean, short, unsigned short, unsigned int, float and double, because they share the pattern.

I keep the GetBytes size trick rather than swapping in literal sizes. It is wasteful, but it stays correct per type, and this is the smallest change. A test should write a known byte sequence, read two or more values in a row, for example a short and then a double, and check both the values and that `position` ends at the sum of their sizes. A test that reads only once from offset 0 would pass before the fix and miss the bug. The integer readers I have not looked at, and any other reader in the file, still need a check for the same mistake.